When saving a season report, the month used for the refusal header and for realigning dates comes out wrong. If the "from" date box is empty, the code tries to parse that empty text instead of falling back to today's date. Separately, a state or city cell that is blank or not numeric produces a malformed INSERT statement. Both cases should save correctly.

MounthCode is computed from hftbAz.Text, but the empty check looks at hftbTa.Text. So when hftbAz is blank and hftbTa is filled, GetMonth receives an empty string and does not get ShamsiDate.Emrooz. In the reverse case, a filled hftbAz is ignored and today's month is used. The comment even says hftbTa, so it probably copied the same slip. The fix is to test hftbAz, the same box whose text is parsed, and to correct the comment to match. I keep the ternary as it is. Only the field being checked is wrong.

In the insert loop, the cOstanID1 and cShahrestanID1 cell values are joined straight into the SQL as StateCode and CityCode. A null value leaves an empty slot between commas, and any non-numeric text breaks the statement. Wrapping each value in MyConvert.ToLong always gives a numeric literal. It probably returns 0 for null or unparseable input, but I should check how it handles DBNull and empty strings. I prefer this over ToSqlText with quotes, because these columns are numeric codes. A test should cover three cases: hftbAz empty while hftbTa is filled, which should give today's month; hftbAz filled, which should give its own month; and a grid row with an empty state or city cell, which should insert without error.